The generated Fakes stub for `Node` wraps every delegate it hands to `observer.Enter` in an explicit `(Delegate)` cast. Those arguments are already delegates: the results of `StubRuntime.BindProperty` and freshly built `FakesDelegates` instances. The casts add noise to long lines that are already hard to read, and they do not match the cleaned-up style the sibling stubs are moving to. I want those casts gone from the `Node` stub. Observers must still see the same delegates and the same values in the same order, so tests built on stub observation keep working.

Today every observed member of the `Node` stub follows one pattern. The stub reads `InstanceObserver`. If it is non-null, the stub calls `observer.Enter` with `typeof(Node)` and a delegate that identifies the member, plus `value` for setters and `newValue` for `RaiseLayoutChangeEvent`. It then runs the user delegate, the base call or the behavior. Only after the `Enter` call does it hand over to the user delegate and the rest.

The delegate comes from one of two places:
- For the property getters and setters (`BoundaryCurve`, `BoundingBox`, `InEdges`, `OutEdges`, `SelfEdges`), it comes from `StubRuntime.BindProperty`.
- For `RaiseLayoutChangeEvent` and `ToString`, it is a new `FakesDelegates.Action<object>` or `FakesDelegates.Func<string>` bound to `this`.

In each case the result is wrapped in `((Delegate)...)`.

For the constructed delegates the cast is plainly an upcast. `FakesDelegates.Action<object>` and `Func<string>` are delegate types, so the conversion to `Delegate` is implicit and the cast does nothing at runtime.

For the `BindProperty` calls, I still need to check its declared return type. If it returns `Delegate` or a subtype, the cast is redundant and removing it changes nothing. If it returned `object`, dropping the cast would either fail to compile or, worse, bind to a different `Enter` overload. The setter calls carry a trailing `value` argument, so an `object`-typed first argument could pull them into a params or object-taking overload. The sibling `Edge` and `CurvePort` stubs are dropping the same cast around `Stubs.StubRuntime.BindProperty`, which probably means it already returns a delegate type. I will still confirm this rather than assume it.

I am deliberately leaving the `(Type)typeof(Node)` cast alone, although it is equally redundant. The task is about the delegate casts, and touching the first argument too would widen the scope for no behavioural gain. I also prefer to drop the cast inline instead of hoisting each delegate into a typed local the way `Edge` does with `observedDelegate`. Inline keeps each edit to a single expression and leaves the line count and structure of the `Node` stub untouched. The comments around these calls, such as the one about the observer being told before the call runs, stay accurate.

A few details need care at each call site:
- The setter calls must still pass `value` as the third argument, and `RaiseLayoutChangeEvent` must still pass `newValue`. Only the cast goes, not the argument.
- The `ToString` delegate is bound to `this.ToString`, so it still resolves to the stub's override, as the nearby comment says.
- The getter flag (`true` for getters, `false` for setters) and the property type passed to `BindProperty` must stay exactly as they are for each property.
- I should remove the outer parentheses with the cast, so no stray grouping is left behind.

No callers outside the stub depend on this syntax, so nothing else should need to change for `Node`. The other stub files are getting the same treatment separately.

A test should pin down that observation is unaffected. I would attach a recording observer to a `StubNode` and then:
- read and write `BoundaryCurve` and `BoundingBox`;
- call `RaiseLayoutChangeEvent` and `ToString`.

The test should then assert that each `Enter` call reports `typeof(Node)`, carries a delegate for the right member, and passes the setter value or `newValue` through unchanged. A successful build is the other half of the check. It confirms that every `Enter` call still resolves to the same overload without the explicit conversion.